If an earlier run of the install-log parser stopped part way, its leftover modified log file stays on disk. The next run then appends its actions after the stale ones, so the report mixes two runs. Each run should produce a modified log with only its own actions.

Right now the parser loads Installationlog.xml from the Install Log folder under installPath. For each action it builds the path to InstallationlogModified.xml and creates that file with an empty Actions root only if File.Exists returns false. Otherwise it appends new Action elements after whatever is already in the file. That works when the file is absent at the start. But a run that stopped part way leaves a partial modified log behind, and the next run keeps adding to it, so old actions end up in the new output.

The fix is to delete the modified log once, right after the source log loads and before the action loop starts. The existing "create when absent" branch then fires for the first action as intended. I'm keeping the append-per-action logic, so I only need to correct the comment. File.Delete does not throw when the file is missing, so the first-ever run is unaffected. I probably should check whether anything else reads the stale file before this point. A test should run the parser with a pre-existing modified log holding extra Action elements, then assert that the output contains exactly the actions from the current source log.